Restoring ignored client mappings works only for the first of the two CMDB-side reports. On the second report, the one with GUID 894093D0-66C2-4ECC-B1EE-EA171A9AD780, the restore reads the wrong ID column and goes down the backup path. Both CMDB reports should restore their CMDB clients the same way that ignoring already treats them.

At present the grid code picks `cmdb_client_id` only when `grid.reportGuid` equals 11DEE8D7-FE52-4AD9-BECB-1946B8072778. Every other GUID falls through to the other branch. The code's own comment says IgnoreClientMapping treats two CMDB-side GUIDs as CMDB, so a restore on the second report collects the wrong IDs. The BLL `RestoreClientMappings` has the same single-GUID test, so it also routes that report to the backup DAL. Both places have to change together. Fixing only the column would still send CMDB IDs to the backup restore.

I'll test against both GUIDs in each place. I'll keep the case-insensitive comparison by lowercasing both sides inside an `Any` over a small array, which matches how the ignore side is described. A shared constant would be tidier, but keeping each array local is a smaller edit. A test should check that a restore on each of the two GUIDs reads `cmdb_client_id` and calls the CMDB restore. It should also check that the lowercase form of a GUID still matches, and that any other report still uses the non-CMDB path.